In the company maintenance screen, the shared in-memory company record does not stay on the company that was active before an edit or an add. The user ends up working on another company, or with that company's closing date missing. After editing or adding a company, the previously active company and its closing date should be restored.

Today Modificar_Cia calls UbicarEnDt(pCia) to position the shared record on the company being edited. It opens the edit form, then calls CargarCon01 and Mostrar_Datos. Agregar_Cia opens the new-company form, then reloads and redisplays the same way. Neither puts the shared wCon01c back on the company that was current when the screen was entered. So after any maintenance action, the global record points at the edited row, or wherever the reload leaves it. Other parts of the application probably read C01Cia and the closing-period date from that shared object, and they would then act on the wrong company.

The fix is to capture C01Cia in a local before anything changes. After CargarCon01, relocate with UbicarEnDt on that saved value and call CargarFecha_Por_Cierre so the date derived from the last closing is current again. I restore after the reload, not before, because the reload would probably discard the positioning. Two edge cases need a look: the original company could be missing after reload, and CargarFecha_Por_Cierre may not tolerate a failed locate. A test should edit and add a company, then check that C01Cia and the closing date match their values before the action.